When the main window starts with no wallet open, for example after a wallet file turns out to be missing, the contextual ribbon tabs (Card, Category, Picture Card, Note Card, Edit Fields) still show. They should stay hidden until a card or category is actually shown.

Each contextual tab is set up through InitTab with its group and a handler, but nothing gives it a hidden starting state. So the tabs keep their default visibility until UpdateRibbonGroupVisibility runs, and that probably happens only once a card or category is displayed. When opening fails, as with a wallet file that no longer exists, that update never comes, and the empty window shows tabs that have nothing to act on. I could call UpdateRibbonGroupVisibility at startup, since a CardAction value also covers the Home tab with nothing selected. Setting the starting state right after the InitTab calls is simpler. I hide CardsGroup, CategoryGroup, DesignGroup and ReportsGroup, and for Edit Fields I hide AdvancedTab itself. I still need to check that UpdateRibbonGroupVisibility turns each of these back on, including that tab.

While in this area I fix the CardAction summary. It should say the Picture Card tab is for a PIN card and the Note Card tab is for a simple card or a new note template.

The test opens a missing wallet and then asserts that none of CardsTab, CategoriesTab, DesignTab, ReportsTab or AdvancedTab is shown. A separate test reopens the wallet right after window.Close(), so it probably needs a message pump first to let the close finish.